The enum that fixes the tab order of the daily-functions strip (activity, month card, check-in, free power, exchange) is named after the knapsack, which has nothing to do with these panels. Anyone reading ConvertPanel's tab switch, or the comments that point at the enum, is misled. The enum should carry a name that says what it is, with no change in behaviour.

ConvertPanel's tab handler gets the index of the clicked tab from funcTab.getTabIndex. It switches on that index against casts of Util.KnapsackFunctions members: ACTIVITY, MONTHCARD, DAILY and GET_PHYSICAL_POWER. Each case opens the matching panel through showWidgetWithLoading. The enum's own doc comment already calls it the tab order of the daily-functions strip, so the name is simply wrong. The "Knapsack" prefix makes readers think the inventory is involved.

I am renaming the enum in Util to DailyFunctionTabs. The values stay as they are, starting at ACTIVITY = 0 and MONTHCARD = 1, so the integer comparisons in the switch do not change. I considered switching ConvertPanel to the separate DailyFunction enum, but that one describes DailyPanel's own tabs. Keeping one enum per panel is clearer than merging them. Every reference has to move with the rename: the four cases here, the comment above them that says the tab order must match the enum, and the DailyFunction doc comment that cross-references it. Other uses of KnapsackFunctions in the project still need a search. A check only needs to confirm that the project compiles and that each tab still opens the same panel as before.